When a port is waiting for a manually entered MAC address, pressing Stop hangs the program. Cancelling the MAC dialog does the same, because that port's worker stays blocked forever. Stopping a run should always finish. A cancelled or stopped MAC entry should end that port's run as failed instead of leaving a stuck worker.

In the manual MAC path, the worker raises fworkWaitMAC and then blocks on manager_thread.weh[work_id].WaitOne() until the manager sets that auto-reset handle. Today the handle is set only after the dialog returns OK. stop(), called from the UI thread, stops the download, clears _run_flag, and then spins until _stop_flag is true. A worker parked in WaitOne never reaches do_work_exit, so that loop never ends and the UI freezes. Cancelling the dialog leaves the worker parked the same way.

My fix is for stop() to set the port's handle itself after clearing _run_flag. It does this only when fworkWaitMAC has a subscriber, which probably means the port is in manual MAC mode and uses the handle. The manager should also release the handle on cancel. In both cases _mac_input stays null, so the code after the wait has to treat a null input as failure rather than use it. That path still needs a look. Setting the handle when the worker is not waiting leaves it signalled, so a later wait passes at once, and that path also needs checking.

Separately, the manager's all-ready check and dialog loop go under a lock, so workers arriving together get the dialogs only once. A test should cancel the dialog and check that run_flag clears, with run_stat FAILED and "get assign mac failed".